When the local configuration cache has no general configuration row, which happens in the back office's modes, checking whether price-by-grade is enabled fails instead of answering. It should fall back to the default configuration so the check still returns a sensible true or false.

PrecoPorGrade takes the first ConfiguracaoGeral from the local ControleFactory cache with FirstOrDefault. When the cache holds no row, config is Nothing. The return expression uses Or and And, which do not short-circuit. So config.tabela_preco_empresa is read whenever the function runs, even when the module flag or the store's "ativada" setting already decides the answer. With an empty cache that read throws a null reference, and in the back office it probably always does.

I'll wrap the lookup in If(..., New ConfiguracaoGeral) so a missing row reads as a default configuration. Then tabela_preco_empresa takes whatever default the class gives it, probably False. Switching to OrElse and AndAlso would only avoid the crash for some stores, since "padrao" still needs the value. Returning False early would hide intent, and a default object keeps the expression unchanged. I'll update the doc comment to match. A test should cover an empty cache with a "padrao" store, where the call should not throw and should return the default value. It should also cover "ativada", which should return True.